The CSV exporters track how many rows have been written in a local variable with a meaningless name, `num`. In one exporter it is also bumped with an awkward `num = num + 1` form. We want clear, consistent naming and identical progress reporting across the exporters. The reported progress sequence must not change.

In this exporter the counter starts at 0. `ReportProgress(num, count)` runs once before the StreamWriter opens. Inside the loop `ReportProgress(++num, count)` runs before each `WriteRecord`, so with three rows the calls are (0,3), (1,3), (2,3), (3,3), as the comment says. The only problem is the name: `num` does not say that it holds the progress value. The Csv1_1 exporter has the same pattern under the same name but writes the increment as `num = num + 1`.

I'll rename the local to `progress` in both places. In Csv1_1 I'll switch the increment to pre-increment so the two exporters read alike. Pre-increment keeps the passed value equal to the new count, so the sequence is unchanged. I'm not touching the surrounding `count` or `itemCount` names or the progress semantics. Other exporters probably have the same variable and still need a look. A test should pin the exact call sequence, including the single (0,0) call when the data is empty.